When the tool runs under a Turkish locale, the scanner and task settings files it writes come out wrong. Any property name containing a capital "I", such as the scanner's IPv4 address, is saved under a key spelled with a dotless "ı". Code that later reads the file expects plain ASCII lowercase keys, so those values are lost. This affects the export, update and new-task writers, and the windowless task run. Keys should be written the same way whatever the machine's culture, so files made on Turkish systems still work.

Every place that builds a settings JSON object takes a property name from reflection and turns it into a key with `p.Name.ToLower()` (or `prop.Name.ToLower()` in the scanner-info writer). This covers the `process_info` block for both export and update, the per-scanner objects including the encrypted password and the `time` entry, and `scannerinfotext` in the other writer. `ToLower()` with no argument uses the current thread's culture. Under tr-TR, "I" lowers to "ı" (U+0131), so a name like `IPv4` becomes "ıpv4" and not "ipv4". Nothing fails at write time. The value just ends up under a key that a reader looking for "ipv4" will never match, which is why the bug is easy to miss.

The fix is to make key generation culture-independent by switching those `Add` calls to `ToLowerInvariant()`. I considered passing `CultureInfo.InvariantCulture` to `ToLower`, which does the same thing but is wordier. I also considered hard-coding each key or putting attributes on the settings classes, but that changes far more than the bug needs. It would also split the naming rule away from the reflection loop that the file format already depends on. Some branch conditions, such as `string.Compare(p.Name.ToLower(), "time")` and the password/scannerpw checks, still use culture-sensitive lowering. I am leaving those alone for now and limiting this change to the written keys. Whether they can misfire under other cultures still needs a look. The readers should also be checked to confirm they look up plain ASCII lowercase keys, which the invariant output will match.

Both writers have to change together. If only the UI-side export and update paths were fixed, the windowless run would still rewrite the task file with broken keys through its own `scannerinfotext` path. Files already written on a Turkish machine keep their "ı" keys; migrating them is outside this change.

The tests should force the culture and not rely on the test host's locale. For the windowless run, the child mono process should start with `LANG` set to `tr_TR.UTF-8`. For the in-process UI path, the thread's `CurrentCulture` should be tr-TR around the `button_OK` click and restored in a `finally`, so other tests are not affected. After the run, the stored file should show `scanner_info[0]["ipv4"]` equal to the configured "127.0.0.1". That assertion fails under the current lowering and passes once keys are invariant, and it exercises the UI save and the windowless rewrite in sequence.